When a protocol is imported from the old database, its measurement temperature does not come across. Every other field copies, but meas_temp arrives empty. Imported protocols should keep the recorded temperature, because the measurement conditions are part of the record.

The import helper builds a new Business.Domain.prot and fills it with ObjectHelper.CopyProperties from the old record. In the old file meas_temp is a short, and in the new model it is a double. CopyProperties probably matches on type as well as name, so it skips this property without any error. The simplest fix is to assign prot.meas_temp = mdbProt.meas_temp explicitly, right after the copy, with a comment explaining why. Making CopyProperties convert numeric types would be more general. It would also change behaviour for every other import that relies on it, so I would rather not touch it for one field. The assignment has to come before anything that reads prot. The short-to-double conversion is implicit and widens the value, so no precision is lost.

The import test fixture currently inserts the prot row without meas_temp. I'll give it meas_temp = 21 and assert that the imported prot.meas_temp equals 21. That pins the value to a non-default number, so the test fails if the field is dropped again.